The supplier list still gets its entity-type value from an enum nested inside the Entitat editor class. Other code in the project now uses a shared entity-type definition. This screen should use that same definition, so supplier type codes come from one place and do not drift apart.

Right now the supplier list casts Entitat.tipusEntitat.Proveidor to short in two places. One is where it builds the new-supplier editor, using the -1, -1 ids. The other is where it fills in an existing supplier's entity before handing it to the UI thread. Probably the entity-type enum is moving out of Entitat into a shared home, FunctionsMimezo.TipusEntitat. If so, the old nested reference will either stop compiling or leave two enums that can disagree. I will point both spots at FunctionsMimezo.TipusEntitat.Proveidor and keep the short cast, since the Entitat constructor and the TipusEntitat property still take a short.

The risk is the numeric value. I still need to check that Proveidor in the shared enum has the same underlying number as the old nested one. Otherwise stored records and the editor's behaviour would change quietly. I also need to look for other screens that still use Entitat.tipusEntitat, such as client lists. A test should check that opening a new supplier and opening an existing one both give TipusEntitat the supplier value the editor expects.